The existence checks for Robe and Materijal codes wrap the integer code in an explicit cast to object when passing it as a query parameter. The cast looks redundant and adds noise. The code should read cleanly without it, and behaviour must stay the same.

RobaCodeExistsAsync and MaterialCodeExistsAsync each call ScalarIntAsync with a COUNT(*) query and one tuple parameter. The tuple is built as ("@s", (object)code). C# already converts a (string, int) tuple implicitly to a tuple whose second element is object. That means the cast probably adds nothing and may be flagged as redundant. I still need to check the exact ScalarIntAsync parameter type to confirm the implicit conversion applies there. If its element type is object or object?, the boxing happens at the same point either way. The int still reaches the SqlParameter as a boxed int.

I leave the SQL text, the parameter name @s and the > 0 comparison unchanged. The only edit is dropping the cast in both helpers so they stay consistent. Other ScalarIntAsync call sites may carry the same cast and are worth a look. A test should confirm that both checks still return true for an existing code and false for a missing one.